In the results form, undoing every upgrade on a move leaves its "+" button hidden. The grapple, for example, can no longer be bought again until the form is reopened. The undo path should make the button visible again, and a test should confirm this.

In the undo path of the results form, when a move's color is not complete (the check is `ColorCompleto`), the code sets `masButtons[i].Enabled` back to true. It never touches `Visible`. Some other path probably hides the "+" button once a move is maxed or bought. After undoing everything, the button ends up enabled but hidden, so the player can't re-buy. I'll set `Visible = true` next to `Enabled = true` in the same branch. That scopes the fix exactly to the case where buying is possible again. Rebuilding the whole button layout would be a broader change than needed.

In the existing test I'll extend the scenario that undoes all upgrades. It should assert `mas[2].Visible` is true after the undo. The form has to be `Show()`n first, because WinForms reports `Visible` false for controls on a form that is never shown. It should be `Close()`d at the end. Separately, the save-conversion block gets cleanup on failure: close both streams, delete the partial `save26.dat`, and rethrow.